In the song list, ctrl-clicking the only selected song leaves nothing selected, and the click handler then fails because there is no first selected item to read. Such a click should do nothing: no error, and the cover art already shown stays in place.

Right now ListSongs_Click takes ListSongs.SelectedItems[0] straight away. It looks that index up in _songList to set _selectedSong, then calls SetTheImageFileForThisSong with the song's file location and album name. A ctrl-click that deselects the only selected row still fires Click, so SelectedItems is empty and indexing into it throws.

The smallest fix is to guard the body with a check that SelectedItems.Count is greater than zero. When it is zero, the handler leaves _selectedSong and the cover untouched. I could clear _selectedSong or blank the image instead, but keeping the last cover on screen seems better than flashing it away over an accidental deselect. I'll add a short comment explaining why the guard exists.

The test should select a song and call the handler, then clear the selection and call it again. It should check that no exception is thrown and that the PctCoverArt background image is still the album's cover.